When a downloaded file cannot be written to disk, the I/O error is only logged and the download still counts as finished, so callers believe the file is there. The write failure should make the download fail. Separately, updating a file's sync status can throw if its entry disappears at the same moment.

Right now the write of the response content to `filename` happens inside a try block. `ReadAsFileAsync(...).Wait()` overwrites the existing file, and a catch for `IOException` logs `ex.Message` and swallows it. Execution then carries on to `sw.Stop()` as if the file had been saved. I want to keep the log line and add a bare `throw;` after it. That rethrows the original exception with its stack intact, and the download is reported as failed. I also need to correct the comment that says the error is only logged. What the surrounding code and its callers do with the rethrown exception still needs a look.

In the status update, `TryUpdate(key, dcArgs, SyncFileStatuses[key])` reads through the indexer, and that throws `KeyNotFoundException` if another thread removes the key first. I'll read the value with `TryGetValue` and call `TryUpdate` only when the entry exists, comparing against the value just read. Losing a race then still drops the update silently, as the comment says. Tests should check that an `IOException` during the write propagates, and that a status update for a missing key does not throw.